In the voting list, double-clicking a row opens the edit for that voting even when the session's document is already finalized. Finalized documents should not be editable from there. Also, after the voting report is exported to a temporary PDF, the report object is left open instead of being released.

Right now ListaGridViewCellDoubleClick takes the first selected row via ObterLinhas<VotacaoModel> and goes straight to editing it. It never checks the state of _documento. Finalized documents probably have their edit buttons blocked elsewhere, but the double-click is a side entrance around that. I'll add an early return at the top of the handler when _documento is non-null and DocumentoFinalizado(_documento) is true. Reusing the existing predicate keeps the rule in one place. The null check keeps the current behaviour when no document is loaded.

In the report export, relatorio.ExportToDisk writes the PDF, and then the report object is never released. Report engine objects hold files and native resources, so I'll call Close and Dispose right after the export, before the file is wrapped in ArquivoDocumentoModel. Nothing uses relatorio after that point. A test should check two things: double-clicking on a finalized document does not start an edit, and the exported PDF still attaches correctly.